During a replay of a finished game, tapping a cell on the replayed board still acts as a real game move: it goes to the game logic and changes what the replay shows. A replay should be watch-only. Taps on its board should do nothing, so the recorded game plays back unchanged.

The replay panel builds on a base panel. In OnUICreate it calls base.OnUICreate() and then wires up PauseBtn, SpeedBtn and EndBtn. The 81 grid cells, which it reaches through GetGridObj, each carry a Button. The comment I am adding says those cells send taps to GameLogic. The base setup probably attaches those click listeners, so a tap during playback goes down the normal move path and changes the board that is being replayed.

The simplest fix is to clear each cell's Button onClick listeners right after base.OnUICreate(), looping over indices 0 to 80. I considered guarding inside GameLogic, but that would tie game logic to replay state. Removing the listeners keeps the fix inside the replay panel. It has to run after the base call, or the listeners are not attached yet. A test should tap a cell during replay and then check two things: the board still matches the recorded start board, and the pause and speed controls still work.